The event data model's doc comments still label several optional fields as "P2拡張", which is an internal phase tag that means nothing to readers now. They should call these fields plain extension points, so the documentation stays accurate and free of stale planning jargon.

In this file the summaries on the condition fields party, sameDayAsFlag and forbiddenTime, and on the choices field of the effect/result class, all end with "(P2拡張)" or "、P2拡張". That tag refers to a development phase, not to anything a reader of the model needs. The same cleanup is running through other Core files, where BLOCKING-1/2 and P4-4 tags are being stripped. I want this file to match them. The honest meaning is that these fields are reserved for extension, so I replace the tag with "拡張用". I keep it as a short note rather than deleting it, because it still tells readers the fields are optional or forward-looking.

This is comment-only work. Field names, types, the requiredFlags initializer and JSON binding all stay as they are, so no behaviour changes and no test is needed beyond confirming the project still builds. I should grep the rest of the project for any remaining "P2拡張" so the wording ends up consistent.